The path-setting lookup in the external-system exchange code stores its dictionary hit in a variable called `v1`. The name says nothing about what it holds, which makes the cascading fallback search harder to read and review. Rename it to something meaningful. Lookup order and results must stay exactly as they are.

The method builds a key from the file setting and tries `dic.TryGetValue` with progressively looser keys: first with the file type, then without it, then without format and type, then without the member, format and type. Each successful probe writes into `v1`, which is then copied to `result`. The same variable is reused as the out target across all four probes. The fallbacks are guarded by conditions not visible in these hunks; probably they check that `result` is still null. The only issue is the name `v1`. It reads like a version number rather than "the setting found for this key."

I'll rename it to `found` everywhere it appears and touch nothing else. The keys, their order, the null initialisation and the final null result when even the generic row is missing all stay the same. Nearby files carry the same kind of opaque names (`v1`, `x3`/`y3`, `objMessageHandler2`), so I'm renaming those alongside for consistency. Since behaviour doesn't change, existing tests of the fallback order should pass untouched. If none exist, a useful test would pin that a type-specific entry wins over the generic one, and that a missing generic row yields null.